Several Android activities in FenviRio carry leftover using directives for namespaces they no longer reference. The compiler and IDE flag them as unused, which clutters the warnings list. Strip the dead imports so each file declares only the dependencies it actually uses, with no change in behaviour.

This activity, the one whose ParentActivity is ReportDefectDescriptionActivity, imports Android.Text.Method, Base and Java.Security. As far as I can tell, nothing in the body uses anything from them. Android.Text and Java.Lang are different: they still seem to be needed, so I keep them. I am only removing directives, not reorganising the list. Sorting or moving the FenviRio usings would make the review noisier for no gain. The same cleanup applies to the sibling activities, which have their own stale imports, such as Java.Interop, a static import of Android.Hardware.Camera, and a few MAUI namespaces.

The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. In one sibling, dropping the R2CDroid imports probably needs a Cache alias to keep references resolving, and that still needs a check. There is no runtime behaviour to test. The check is that the project builds cleanly with no new errors or ambiguity warnings.